Today the mystery shop's building appears on the world map once the shop opens, but clicking it does nothing. Players cannot browse its goods, buy anything or refresh the stock. The building should open the shop screen on the mystery shop's tab and show the goods, the refresh cost and the player's coin. Clicking a good should buy it and the refresh button should refresh the stock, with the screen updating from the server's replies. A failed refresh should tell the player why, for example that they lack coin.

At present SceneBuildingControl only shows or hides the MysteryShop object according to shop availability, and nothing listens for a click on it. The buy and refresh protos are empty, and the goods controller can only request shop info and sell, so no buy or refresh request can be sent. The fix needs several pieces. The building's tk2dUIItem click opens a tabbed shop popup, and ShowUI receives ShopID.Mystery so the popup opens on that tab. The buy and refresh messages gain real fields (shop_id, goods_tid, result, player_change, shop_info). The controller sends them and maps the replies to models. I am building the screen as one tabbed popup over the shop table, not a single mystery-only window, because the other shops can then share it.

A few edge cases need handling. If the shop is unavailable, the screen clears its goods and hides the refresh button. If the shop info is missing, it is requested from the server and the reply redraws the screen. A non-zero result on a reply must surface a tint message and leave the screen unchanged.

The integration test should start from a pushed open notice and click the building. It should then check:
- the second tab is toggled on and the goods and the refresh cost of 50 are shown;
- buying Item0 sends 23006 with shop 2 and goods 5002, and the coin updates to 95;
- refreshing sends 23007 and replaces the goods;
- a pushed refresh with result 3 shows "金币不足".